When uploading a folder or file that has no name conflict with existing cloud items, it is sometimes left out of the upload. This happens when an earlier conflict in the same batch was cancelled. Items without a conflict should always upload, whatever the user chose for other items.

In the upload routine, each directory and each file has a result held in dirParam or fileParam. The item is added to uploadFilePathList only when that result is not DialogResult.Cancel, or when the "skip" flag (isSkipDir or isSkipFile) is set. The result is probably carried over between iterations, so a Cancel from one conflicting item can block later items that never needed a prompt. The name check uses upFileNames.Contains(Path.GetFileName(fileName)), which decides whether there is a conflict at all.

I'll add that missing-name check to each inclusion condition as a further OR: if the name isn't in upFileNames, the item is always queued. This is less invasive than resetting result per iteration, because it keeps whatever the skip logic relies on. Both the directory branch and the file branch need the same condition.

A test should cancel one conflicting item and confirm that a later non-conflicting item in the same batch still uploads. It should also confirm that a cancelled conflicting item is still left out.